Several of the BranoVia custom controls declare a local `Padding` with `new Padding()` in their border-flag setters and resize handler, then overwrite it right away with the panel's current margin. Integer locals are handled the same way: set to 0, then reassigned. The pattern is noise. It suggests the default value matters when it never does, and it makes the struct copy-edit-assign-back idiom harder to read. The wanted outcome is the same behaviour with locals initialized directly from the value they are meant to hold, applied consistently across the controls.

In this control, the Bottom setter and the one-line Left, Right and Top setters each create a default `Padding`, throw it away by assigning `PanelMargin.Margin` to it, set one side to 2 or 0, and write the struct back to `PanelMargin.Margin`. Because `Padding` is a value type, the local is already a full copy once it is assigned from `PanelMargin.Margin`, so the `new Padding()` step changes nothing. The resize logic is similar. `tHeight` starts at 0 and is overwritten with `PanelMargin.Height - textBox1.Height` before anything reads it. After that it is halved only when positive, so a taller text box keeps the negative difference.

My fix is to initialize each local from its real source in the declaration. I considered dropping the local and writing to the margin in place, but `PanelMargin.Margin.Left = 2` does not compile on a struct returned by a property. The copy and the assign-back have to stay, and the existing comment about this still holds. I am also not switching to constructing a fresh `Padding` with explicit values. That would change which sides survive, because the current code keeps the other three sides exactly as they were.

Sibling controls use the same idiom, with both `Margin` and `Padding` on `PanelMargin` or `label1`, and a `tempHeight` in a resize handler. They should get the same treatment so the controls stay uniform. Since behaviour must not change, a useful test is to toggle each border flag and check that only that side moves between 2 and 0 while the others stay the same, and that the getters report the new state. Resizing should still give the same text box offset for both a positive and a negative height difference.